Cars spawned from the "Cars" pool in the test precinct scene are not independent. Their car record and parking slot are set up once on the prefab, so every car probably ends up pointing at the same objects. Ticketing one car, or marking a driver inside its slot, then changes what every other car reports, and a fresh car may refuse to be ticketed. The prefab also has no lights hierarchy, so code that looks up a car's light set fails and logs errors. Each spawned car should get its own record and slot, as the traffic manager gives them, and a complete lights setup. Spawning cars and running cutscene 1_1 should log no errors.

The scene builder attaches a TrafficCar to the car prefab and sets its slot there, along with the Car's CarInfo and its rewards and penalties lists. Pool spawns clone the prefab. Those fields are plain object references, so the clones probably share one CarInfo and one ParkingSlot rather than getting copies. That is why a second car can inherit the first car's ticketed flag or isDriverInside state. Real cars get this data from the traffic manager when they are spawned. The prefab should look the same, so I keep only isParked = true there.

I could try to deep-copy the info on clone. Instead I add a static helper, SpawnCar, that spawns from the pool and then assigns a new ParkingSlot with forceTicketsActivation and a new CarInfo holding the same values as before. That matches the real flow, needs no change to the pool, and gives tests one entry point. Every test that spawned directly from the "Cars" pool has to switch to it. That includes the despawn and respawn checks in CarTests, which still expect the pool to hand back the same transform. The scene setup for Car also uses it.

The prefab lacks lights. I add a "lights" child with CarLights and, under it, a set named by component.lightsSetName that holds FrontGood, FrontBad, RearGood and RearBad. CarLights can then resolve lightSets[lightsSetName] and find the matching objects, probably without logging errors.

The cutscene 1_1 suspect car was given a new CarInfo inside the scene builder. That only hid the problem, because the real game would need to set it as well. I move that assignment to StoryManager, where the cutscene is instantiated, and drop it from the builder. The cutscene test then asserts that the log has no "Error" entries. The new car test should spawn two cars and check that they are different objects. It should ticket the first car and mark a driver inside its slot, then assert that the second can still be ticketed. For each car, lights/Set1/RearBad must be the same object as the rearBad entry in CarLights. The log must hold no errors.